In the stone-drop code, the calls that pass the fever, monster and boss stone amounts to the running total wrap the argument in an extra pair of parentheses. This is noise that makes these calls read differently from the other calls. They should be written plainly, with stone-drop behaviour left as it is.

In fever_stoen's path, monstoneup, and the else branch of the boss handler, DropStone calls MainStone.instance.AddSton with the amount and then MainStone.instance.StoneSum with the same amount wrapped in a redundant pair of parentheses. In C# those parentheses do nothing. The value passed is identical, so this is purely about readability and consistency with the AddSton call on the line above. I only drop the extra parentheses. I keep the argument, the call order and the surrounding branches exactly as they are. The stray space in "boss_stoen )" on the AddSton line also looks untidy, but I leave it alone to keep the change narrowly on StoneSum.

There are no edge cases, because the compiled behaviour does not change. A test, if one is written at all, should only confirm that AddSton and StoneSum still receive the same fever, monster and boss amounts as before. Other StoneSum call sites in the file probably deserve a quick look for the same pattern.